The utility, resource and exception types now live in a consolidated common library under the ZalvoLio.Common namespaces. This controller still imports the old ZalvoLio.Util and ZalvoLio.Resources namespaces and their sub-namespaces, so it no longer builds. It should compile against the common library and behave as before.

The controller currently imports ZalvoLio.Util together with its StructuredData, UserLogManagement, AccessPermissions and Web sub-namespaces, and also ZalvoLio.Resources. Those namespaces are being folded into ZalvoLio.Common, and exception types now appear to sit in their own ZalvoLio.Common.Exception namespace. The fix is to point the imports at ZalvoLio.Common.Util, ZalvoLio.Common.Exception and ZalvoLio.Common.Resources. I am assuming the types that used to be spread across the Util sub-namespaces now resolve directly under ZalvoLio.Common.Util, and I still need to confirm that against the whole project. Only the using directives should change. The other imports, such as Frame, Model, ProductModules, logging, MVC and DoddleReport, stay as they are.

Other files use a Resources alias or a static import of UILang, because their code refers to Resources.X or to bare UILang members. Here a plain namespace import should be enough, unless something in the body qualifies names as Resources.Something. I need to look for that. I also need to check for ambiguities, for example between ZalvoLio.Common.Exception and System.Exception. A clean build is the real test, along with a quick smoke test of the report export and the permission-checked actions.